The fabricator code is hard to follow because its callback parameters and loop variables have names that say nothing. Handlers such as StartPullingWidgets and ProduceDoohickeyItem take an argument called "obj" that is always cast to a DoohickeyObject. The restore loop iterates with "dor". Related shuttle code uses "sc", "ho", "component" and "componentInChildren". A reader has to trace casts to work out what each value is. These names should say what they hold, a doohickey or a shuttle, so the code reads clearly. Behaviour must stay exactly as it is.

Right now StartPullingWidgets and ProduceDoohickeyItem accept a loosely typed argument named obj and cast it to DoohickeyObject at every use. They read price, doohickeyType and sprite from it. The loop that restores a purchased item's sprite calls its element dor. That loop skips Barrel and Nothing and copies the sprite of the entry whose type matches status.purchasedDoohickey. None of these names tells the reader what the value is. I want to rename the parameter and the loop variable to doohickey. Nothing else about them should change: the types, the casts, the default of null and the logic all stay the same.

ProduceDoohickeyItem is virtual, so the override in FabricatorLevel0 should use the same parameter name to stay consistent. C# doesn't require that, but callers who pass named arguments would otherwise see different names depending on the type. It's worth a quick search for any callers that use obj: as a named argument, because those would break. In ShuttlebayFabricator the print callback's argument really is a ShuttleObject, so shuttle fits better there. The ShuttleController locals there and in the zone controllers become shuttle as well. The DoohickeyObject loop variable there becomes doohickey.

I considered going further. Typing the parameters as DoohickeyObject would remove the casts, but these methods are probably wired up as generic object callbacks, so changing their signatures is out of scope. This is a pure rename. Renaming a variable captured by the Timer lambda keeps the same capture semantics. Tests should only confirm that nothing changed: compilation succeeds, the widget payment still uses price, and the sprite restore still skips Barrel and Nothing.